Starting a new game after a run does not reliably clean up. Roads the runner has already passed can stay active in the scene. The object pool cleanup can also fail if a pool list holds an entry that is not a GameObject. A new game should return every passed road and leave the pool empty. Separately, the "new record" tip should show inside the screen when it pops up. Leftover roads and a failed cleanup corrupt the next run.

When a new game loads, MapUpdate frees go_CurrentTurn and go_NextTurn and calls FreeInVisibleStraight once. It then clears go_ExpiredRoads outright. FreeInVisibleStraight appears to release expired roads one at a time, gated by the CleanExpriredGOCurrentTime timer. So with several passed roads queued, only some get returned, and the rest are simply dropped from the list while still active. A single extra call would not cover a long queue. I will loop while go_ExpiredRoads is non-empty and set CleanExpriredGOCurrentTime to -1 before each call so the timer never holds a road back. In Pool's cleanup, the loop uses foreach (GameObject t in list), which casts every entry and throws on anything else. Iterating as object and destroying only GameObjects keeps the cleanup going, and Container is then replaced.

The test should turn off CleanExpired so passed roads pile up, and play until at least two are queued. It should also free a plain object into the pool under "PLAIN". After LoadNewGame and a short wait, each passed road must be destroyed or inactive, or reused as the current or next turn, since a road can come back immediately. The pool count for "PLAIN" must be 0. I will also add a check to the record test that the new-record GoodTip projects, through its LookAtCamera, to a screen y between 0 and just above Screen.height.